In the controller menu panel, a few local variables have names that say nothing about what they hold: rawV and Cev in the F5 joystick-cycling code, buttonken in the action-string builder, and tempKen in the button-translation loop. Rename them so a reader can follow the logic at a glance. This is a readability cleanup, and the behaviour must stay exactly the same.

When F5 is released, the handler counts the names in JoystickType and casts m_currJoystic to an int called rawV. It increments that value and stores it in Cev, wrapping to 0 once it passes count - 1, then casts Cev back to the enum and calls EnableAndUpdateJoyPanel. In the action-string builder, buttonken holds the result of GetActionLocalizedString and is appended after a "/" separator. In the button loop, tempKen holds the output of MultilanguageUIManager.GetTextInCurrentLang and is appended only when it is non-empty. The names rawV, Cev, buttonken and tempKen are unclear, so I'm renaming them to what they mean: currentIndex and nextIndex for the joystick cycling, localizedAction for the localized action, and translation for the translated button text.

This is a pure rename. The wrap condition, the empty-string checks and the separator logic stay the same, including the existing assumption, noted in the code comment, that enum members are numbered from 0 with no gaps. Every variable is local to its block, so nothing outside needs updating. I should check that none of the new names already exists in an enclosing scope, since C# rejects a local that shadows another local. No new test is needed. If tests already exist, they should still show F5 cycling from the last joystick back to the first, and show that empty translations add no text beyond the "/" separator.